Several test classes each carry their own helper for finding an active game object by name. One is a private Active in the soft reset tests, another is an internal Find in BuildingTests that other tests borrow. Tests should use one shared lookup so that they stop depending on each other's internals.

This test file reaches into BuildingTests.Find to locate "TapGenerator(Clone)", "pauseButton", "TapBonus" and "multiplierBar". That helper scans Engine.AllGameObjects for the first object with a matching name that is activeInHierarchy, and returns null when none matches. The soft reset tests define a private Active helper with the same logic. Coupling one test class to another's internal helper is fragile. Once BuildingTests drops its Find, this file no longer compiles, so every call here has to move to Player.Find along with the other test files.

I am assuming Player.Find keeps the same contract: it ignores inactive objects and returns null rather than throwing. The soft reset test relies on Assert.Null after the animation ends, so that behaviour matters. I should still look at Player.Find to confirm it filters on activeInHierarchy and not activeSelf. Otherwise the tap test might hit a hidden duplicate of "pauseButton". The tap and slider tests here should pass unchanged, which shows the lookup behaves the same as before.